The news feed screen misbehaves in several ways. Tapping the reload button after scrolling reloads whatever page the feed had reached instead of the first page. Ending the pull-to-refresh indicator after a download can raise an "original thread" error, because the indicator is touched off the UI thread. Each news screen created leaves its search menu behind, so one search opens a stack of result pages, and selecting the search item repeatedly can fire one query several times. The feed should reload from page 1, end refresh cleanly, and give exactly one results page per search.

Right now, both places that start a full feed download through Task.Run end the pull indicator inside a ContinueWith. That continuation runs on a pool thread, so _mRefresher?.EndRefresh(true) touches a view off the UI thread, and that is where the "original thread" error comes from. The fix is to post EndRefresh through MainThread.BeginInvokeOnMainThread inside the continuation. I want to keep the continuation itself, because it fires whether the download succeeded or failed. Adding TaskScheduler.FromCurrentSynchronizationContext is the other option, but it depends on which thread the lambda was scheduled from. Posting explicitly matches what the rest of the code already does.

The reload handler passes PageIndex as it stands. Its comment says plainly that after scrolling it reloads the current page rather than page 1. A reload is meant to act like a refresh, so I reset PageIndex to 1 before calling GetJson.RunTask. The other reload path just below, after its early return, has the same problem and gets the same reset. The load-on-demand listener probably increments PageIndex from there, so a reset counter also keeps later paging in step. I should check that nothing else reads PageIndex between the reset and the download in a way that assumes the old value.

The menu is the bigger leak. OnViewCreated adds a new ShowMenu to the activity with no lifecycle owner, so every feed view ever created keeps its provider. A search then runs through each of them and opens one results page per provider. I will pass ViewLifecycleOwner and Lifecycle.State.Resumed, so the provider is removed when the view is destroyed and only contributes while the view is resumed. This needs the AndroidX.Lifecycle using. Removing the provider by hand in OnDestroyView would also work, but it means keeping a reference and relies on every exit path running. The owner overload handles that by itself. The Settings fragment has the same pattern and gets the same treatment.

Separately, MSearchView_QueryTextSubmit is static and is attached every time the search item is selected. Selecting the item twice therefore stacks the handler. I will unsubscribe it right before subscribing, which is a no-op when it is not attached, so exactly one subscription remains. The OnDestroy comment describes the old behaviour and needs updating to say the handler is attached once. The unsubscribe there stays as it is.

Edge cases to consider. The main-thread post can run after the fragment is gone, but _mRefresher is null-checked, so that is acceptable. When the cancellation token is already cancelled, Task.Run never starts and the continuation still runs, so the indicator ends, which is what we want. ViewLifecycleOwner is read inside the posted lambda. If the view is destroyed before the lambda runs, reading it would throw. The existing try/catch wraps only the post, not the lambda, so this timing still needs a look.

For tests: tapping reload must leave no "original thread" entry in the error log, and must show the newest article first. After several news screens have been created, a search must produce exactly one #txtProfileName page. A test that scrolls past page 1 and then reloads would pin down the PageIndex reset.